The role edit page in system settings lacks two pieces of data. It cannot show which operators belong to a role. It also has no way to grant or revoke a role's data permissions over warehouses (type 1) and trading partners (type 2). The page needs to list a role's members by employee code and name. It also needs to grant every warehouse or partner at once, or grant or revoke a chosen set, with each save all-or-nothing. Without this, administrators cannot manage data-level access per role.

Today the role data-access class handles copying a role's permissions through UP_SS_CopyRole, wrapped in SaveTransaction.Run with a Chinese failure message. It has nothing for members or data limits. The role BLL forwards Copy through ResultOf.Run. I need three things: a member query, a grant-all call, and a per-row grant/revoke. The BLL will expose them as GetFormData, AllData, SaveData and DeleteData for the page.

The member query is a plain join. It takes SS_Oper_Role rows for @RoleID, joins BD_Employee on OperID = ElyID, returns OperID aliased as ElyID with ElyCode and ElyName, and orders by ElyCode. Grant-all passes @RoleID and @Type to UP_SS_SaveRoleAllDataLimit inside SaveTransaction.Run. Grant and revoke of chosen rows differ only in the procedure: UP_SS_SaveRoleDataLimit or UP_SS_DeleteRoleDataLimit. So I write one method that takes the procedure name and let the BLL choose. That is better than two near-identical loops. Each row of model.EList is stamped with RoleID and Type and handed to Db.ExecuteProcedure with its own values. This matches how the freight saving code pushes rows to a procedure.

Edge cases: a null EList should do nothing rather than throw. Entries that are not IHashObject are skipped. All rows run in one transaction, so a failure on any row rolls the whole batch back and returns "权限保存失败，请重试！". A test should check three things. Members come back ordered by code. A failing row leaves no partial grants. Type and RoleID reach the procedure, overriding any same-named values the row carries. The stored procedures themselves probably need a look to confirm their parameter names.